The name-lookup helpers in the data persistence code take a parameter called `T`. That looks like a generic type parameter, but it is really an ordinary `Type` value, which confuses readers. Rename it to a conventional lowerCamelCase parameter name so the helpers read clearly and match normal C# naming. Behaviour must not change.

`NameFromType` and `NameFromTypeWithDefault` both take a `Type` argument named `T`. Each looks it up in `m_typeToNameMap` with `TryGetValue`. On a miss, the first returns `string.Empty` and the second falls back to `FullName`. The single capital letter reads like a generic placeholder, so at a glance the methods look generic when they are not. I'm renaming the parameter to `type` in both signatures and at every use: the `TryGetValue` calls and the `FullName` fallback. `type` is not a C# keyword (only `typeof` is), so it needs no escaping. It also doesn't clash with anything in these method bodies.

This is a plain rename. Lookup order, return values and the fallback all stay the same. Callers pass the argument by position, so they need no edits. Named-argument callers using `T:` would break, so I'll check for any, though I don't expect them for private helpers. No new test is needed. Existing tests that cover a registered type and an unregistered one for each method should still pass unchanged.